Editing a country or a manufacturer in the testing data layer does not work correctly. Saving a changed country does not update the intended record with the new code and name, and saving a changed manufacturer does not apply the new country, name and web address to the record with the given id. Both updates should change exactly the chosen record to the submitted values, as the other edit operations presumably do, so that edits made through the application are actually stored.

IzmijeniDrzavu builds three parameters in the order old code (sifraDrzaveStara), new code (sifraDrzaveNova), name (nazivDrzave). IzmijeniProizvodjaca builds four in the order id, sifraDrzave, naziv, web. Both then pass the array to ExecuteNonQuery with the matching update statement from SQLnaredbe. An UPDATE normally lists the SET values first and the WHERE key last. If the provider binds parameters by position rather than by name, which is probably the case here, for example with "?" placeholders, then the parameter names mean nothing. The old key is bound to the first SET column, the new values shift down one place, and the WHERE clause gets a wrong value. The statement then matches no row, or the wrong one, or writes values into the wrong columns. I should still check the texts of SQLnaredbe.IzmijeniDrzavu and IzmijeniProizvdjaca to confirm the placeholder order is SET columns and then the key.

The smallest fix that keeps the SQL and the helper as they are is to put each parameter into the array slot that matches its placeholder. For countries that means new code at index 0, name at 1 and old code at 2. For manufacturers it means sifraDrzave at 0, naziv at 1, web at 2 and id at 3. I keep the CreateDataParameter calls, types and sizes unchanged and only change the indices. Rewriting the SQL to fit the current array order would also work, but other providers or statements may share those texts. Index order is also the convention the rest of the file probably expects. It is worth checking other update methods in this class for the same mismatch.

A test should update a country and change both its code and its name. It should then verify that the row under the new code has the new name and the old code is gone. A manufacturer test should update by id and check that the country, name and web fields all changed on that row only.